When a MaterialReordered event from the SetupCenter arrives without location data, the docking-station handler crashes with a null reference instead of forwarding the event. This matters because reorders for material that has no location yet (for example not placed on a table or feeder) are silently lost. The handler should accept such events and send them on with empty strings for the missing location fields, the same way it already sends 0 for a missing location number, cassette level or feeder type.

In the MaterialReordered handler, I turn the material data into plain strings and ints before I build the EventOccurrence. The int fields already go through `materialData.Location?` with a `?? 0` fallback, and the comment says missing values are sent as 0. The string fields, though, dereference `materialData.Location` directly: Division, Level, Tower, Track and StationTrack with `.ToString()`, plus Machine, DockingStation, TableId, FeederId, CartridgeId and CassetteId. So when Location itself is null, the first `materialData.Location.Division` throws. The `?? ""` after `.ToString()` never helps, because ToString doesn't return null here. The `?.` on Machine and DockingStation only guards those nested objects, not Location itself.

The fix I'll make is to use `Location?.` for every string field, so a missing Location gives null, which `?? ""` then turns into an empty string. That matches how the int fields already behave and keeps the payload shape unchanged. I could bail out early when Location is null instead, but that would drop the event, which is the failure I'm trying to avoid. I could also build a default location object, but that would invent values for Division and the others that the other side can't tell from real ones. Line and component are already null-safe.

A test should send a MaterialReordered payload with no Location and check that the event is raised with empty strings for every location string field and 0 for location, cassetteLevel and feederType. A second test should send a fully populated Location and check that the values stay the same as now. Other handlers in this file may have the same pattern and probably need a look.